The Utilities helpers in Print3dViewModel that convert queue and device statuses and inspect queues can only be called as plain static methods, for example Utilities.IsRemoteQueue(queue). Callers in other projects such as CommonUI want to call them directly on the value, as in queue.IsRemoteQueue(). The file also still imports namespaces it no longer needs, and these should go.

Right now ToQueueStatus, ToPrinterStatusString, IsRemoteQueue and GetNetworkLocation are ordinary static methods on the static class Utilities. Every caller has to name the class, and names collide: in Print3dService there is more than one Utilities class in reach, which is why a call there has to be written as Zendeno.Utilities.CloseConnection. Utilities is already a static, non-nested class, so turning these into extension methods only means putting `this` on the first parameter. Existing calls like the internal IsRemoteQueue(queue) inside GetNetworkLocation keep compiling unchanged. I am not moving the helpers into the model types themselves. Extensions keep Zendeno.Queue, DeviceStatus and Zendeno.QueueStatus free of view-model concerns.

The usings for BPS.Logging and BuildProcessor.Systems.Helpers appear to be unused, so I am dropping them. A build will confirm that nothing in the file still depends on them. Call sites like the one in CommonUI's issue-flag check can then switch to queue.IsRemoteQueue(), and that file needs the Print3dViewModel namespace in scope for it to resolve. Behaviour does not change. A test should check that IsRemoteQueue still returns false when Host is null or empty. It should also check that GetNetworkLocation returns Host for a remote queue.